The FREngine interop wrappers call native vtable methods by taking `__Instance + __PointerAdjustment` and wrapping the result in a fresh `IntPtr` constructor before passing it as the `this` argument. The sum is probably already pointer-typed, so this re-wrapping is redundant, depends on implicit conversions, and does not match wrappers that already pass the adjusted pointer directly. I want every wrapped call (getters, setters, AddRef and Release) to pass the adjusted instance pointer straight to the delegate, consistently across all wrapper files, without changing which native method is called or how HRESULTs are handled.

Every wrapper method follows the same pattern. It reads a slot from `__OriginalVTables[0]` and turns that slot into a typed delegate with `Marshal.GetDelegateForFunctionPointer`. It then calls the delegate with `new IntPtr(__Instance + __PointerAdjustment)` as the first argument, followed, except in `AddRef` and `Release`, by either an out-pointer, a `ref` bool, or a plain value. Failure codes are handled by `Marshal.ThrowExceptionForHR`. Object results are wrapped through `__CreateInstance` only after that check, and `AddRef`/`Release` return the `uint` count unchanged. The delegates all take `IntPtr` as their first parameter.

The problem is the extra constructor around the sum. If `__Instance` is an `IntPtr` and the adjustment is an `int`, which is probably the case, the addition already produces an `IntPtr`. Building another `IntPtr` from it only works through an implicit widening to one of the numeric constructors. That is fragile across language versions and target widths, and it reads as if the pointer needed converting when it does not. Another wrapper already passes `__Instance + __PointerAdjustment` directly into the delegate, and that is the form I want everywhere.

I will replace the wrapped expression with the bare sum at every call site. The parentheses stay, which keeps the edit uniform and mechanical across many files. I am not introducing a helper that computes the adjusted pointer. That would be neater, but it would touch every method's structure rather than one argument. It would also diverge from the direct form already used elsewhere. I also leave `new IntPtr(__slot)` and `new IntPtr(&__ret0)` alone, because those really do convert a `void*` or a pointer to a local into an `IntPtr`.

The arithmetic and the vtable indices stay exactly as they are, so the native side should see the same address as before. Nothing changes in the ordering of status check and wrapper creation: a failing call still throws before any managed object is made, and success codes fall through. There are two edge cases to keep in mind. First, in one class `AddRef` and `Release` pass plain `__Instance`; the comment there says the adjustment is 0, so this is equivalent, and I only drop the wrapper there as well. Second, the `ref __ret` bool path and the enum-valued setters keep their marshalling, because that is fixed by the delegate type and not by the first argument.

The same edit has to be applied to every generated wrapper file, not just this one. In one of them the delegate references also move from the interface-nested `FREngine.IPDFExportParams.Delegates` to the shared `FREngine.Delegates`. I still need to check that the shared delegates (`Func_int_IntPtr_IntPtr`, the enum-pointer variants, and the rest) exist with matching signatures. I also need to confirm that `__Instance` is declared as `IntPtr` in every class, so the bare sum type-checks against the delegates' `IntPtr` parameter.

A test should pin down that a property getter on an object with a nonzero `__PointerAdjustment` reaches native code with the adjusted pointer and returns the value the native side wrote. A setter with a rejected value should still surface as an exception. An object-returning getter should yield null for a zero pointer and a wrapper otherwise. `AddRef` followed by `Release` should report consistent counts. Building for both 32-bit and 64-bit targets would confirm that the direct form compiles everywhere.